On the weather extra-charge page, a failed search does nothing visible. If the partner service returns an unsuccessful response, the list simply stays empty or unchanged and the loading indicator clears. The user can't tell "no charges in this range" from "the request failed." A failed search should show the error the server reports, the way other API failures are shown.

Today the search in ExtraChargeWeatherViewModel only handles the success path. When the response succeeds, it sets _pageCount and _totalItemCount and adds each item to WeatherExtraCharges. Otherwise it falls straight through to Loading(false), so response.Error is dropped without a trace. The view model already holds INotificationService, but I'd rather not build a one-off message from the raw error there. IApiErrorService exists to turn an API error into a user-facing message, and routing through it keeps this page consistent with how failures look elsewhere. So I inject IApiErrorService through the constructor, store it, and call ShowMessage(response.Error) in a new else branch. Loading(false) still runs after either branch.

Adding a constructor parameter means every place that builds this view model needs the extra dependency. That is the DI registration, which probably resolves it automatically, and any tests or factories that construct it by hand. Those need a look. A test should fake the partner service to return an unsuccessful response and check that ShowMessage is called with that error, that the collection stays unchanged, and that loading is cleared. A success-path test should check that ShowMessage is never called.